Item lists need one common base for all item renderers, whatever data type they show. The list should be able to hold its renderers, set their index and refresh them, and it should learn when each renderer starts. Typed renderers (cards, equipment, shop articles) all build on this.

ItemListBase ends the file's list logic, and the typed ItemRenderer<T> already derives from a non-generic ItemRenderer that has yet to be written. I give that class a plain UIBase root, so ItemListBase can keep renderers without knowing T, just as IItemDataProvider sits under IItemDataProvider<T>. The renderer carries an Owner (the ItemListBase) and an Index. Setting Index stores the value and calls an abstract OnIndexChange, which the typed subclass uses to fetch its data. It calls ApplyChange only when that returns true, so a renderer whose data has not changed skips the redraw. OnChange simply calls ApplyChange.

In OnStart the renderer calls Owner.OnItemRendererStart(this) when an Owner is set. A renderer with no Owner, for example one placed by hand, does nothing and does not fail. I still need to check that ItemListBase has OnItemRendererStart and that it is reachable from here. I also need to check that UIBase gives OnStart, OnChange and ApplyChange. Tests should cover three things: ApplyChange runs only when OnIndexChange returns true, a renderer with an owner notifies it on start, and a renderer without one stays quiet.